The credential class and several policy and virtualized-session classes lock on a base-class property called `ea`. It is one of many aliases that all return the same `SyncRoot` object. The name says nothing, and readers have to look it up to learn that it is the shared lock. The doc comments on the credential class repeat the unclear name. These classes should lock on `SyncRoot` directly, so it is obvious which monitor is held. The `ea` alias should then go away, so no new code picks it up. Locking behaviour must stay exactly as it is today.

Today every accessor in Credential takes `lock (ea)` around reads and writes of `jalderiaCredential`. That covers Host, the credential type, Domain, UserName, the password setter, the modification timestamp, the wrapped credential object, and the reload/read/update methods. In the base class `ea` is just `protected object ea { get { return SyncRoot; } }`, one of a long list of aliases (Latch, sync, rulesLock, LockObject, and others) that all hand back the same object. So the lock behaves correctly. The only problem is the name. `ea` tells a reader nothing, and the class summary and the Host setter comment both refer to "ea" as though it were meaningful.

The fix I want is to name `SyncRoot` at every lock site and in the comments, then delete the `ea` alias from the base class. I could leave the alias and only change the call sites. But then the unclear name stays available and will creep back in. Removing it makes the compiler catch any leftover use. The other aliases are just as opaque, and I could rename all of them in one sweep. I'd rather keep this change scoped to `ea`, so each rename stays small and reviewable, and handle the others separately.

Because `ea` returned `SyncRoot`, every lock stays on the same object. That holds for Credential and for every other class I update. No lock ordering changes and no new monitor appears. The existing choice to raise NotifyPropertyChanged outside the lock is kept. The Host setter, for instance, still releases the monitor before notifying, and I only update its comment to name SyncRoot. The policy classes keep their own behaviour too. The iterator getter, where the lock is held only during enumeration, is unaffected, since only the lock expression changes.

Deleting the alias means every remaining `ea` reference must be replaced, or the build breaks. That includes the storage and integrity-rule policy, the rules-based policy with the archiving mode, the log-collection policy, the virtualized session class, and the policy with DisableNetwork. I'll also search the whole project for any other `ea` use, because any class deriving from this base probably relies on it. I also need to check whether anything outside this project derives from the base and uses `ea`. Since it is protected, removing it could break such subclasses, and that needs a look before I delete it.

No runtime behaviour changes, so a successful build with the alias gone is the main check. A small concurrency test would still be worthwhile. It would set Host or UserName from several threads while reading them and calling Update. It should confirm that IsDirty and the stored values stay consistent, and that Update writes only when the object is dirty. It should also confirm that a PropertyChanged handler can read other properties without deadlocking, since the notification is raised after the lock on SyncRoot is released.